The supplier product business class no longer builds against the current model and data-access layers. Several model type names are now ambiguous where they are used without qualification. The attachment category enum it relied on for product images has been replaced. Two data-access calls no longer match their signatures: the delete check and the price-record insert. The class should compile again and behave exactly as before: the same product lists, the same refusal to delete products referenced by orders, the same first-image choice and the same audit price records.

Today this class refers to model types by short name: SupplierProduct, Supplier, ProductData, ProductSpecData, ProductPriceRecord, AttachmentData, SupplierOrderDetail and the custom-item and spec-name/value types. It relies on the single using BraveRel.Model directive to resolve them. It also uses Category.Products when it looks up the first product image. It calls productDataDal.CheckDeleteProduct with a ref argument and priceRecordDal.Add with a single list argument. The sibling BLL classes are being changed in the same way, so the cause sits in the shared layers and not in this file's logic.

The short names no longer resolve to exactly one type. BraveRel.Model.Supplier is already used as a type here, with BraveRel.Model.Supplier.FeedbackState nested in it, and it probably isn't the only clash. I could add using aliases at the top of the file, but the neighbouring classes are being fixed by prefixing with Model. inside namespace BraveRel.BLL, which resolves to BraveRel.Model. I'll do the same, so every class reads alike and a later reader sees clearly which type is meant. Where a name does not clash, such as ProductSpec, I'll leave it as it is and not qualify it by reflex.

For the image lookup I'll import BraveRel.Model.Enum and use AttachmentCategory.ProductImage. The value is cast to int and formatted straight into the [Category] filter. This only preserves behaviour if ProductImage has the same integer as the old Category.Products, and I still need to confirm that in the enum definition. A different value would quietly leave the first image unset, with no error to notice. Ordering by OrderIndex and taking FirstOrDefault stays the same.

CheckDeleteProduct now takes its id list as out. With out, whatever order_pro_mid_ids held before the call is discarded and the DAL must assign it. The string.IsNullOrEmpty test after the call keeps its meaning: a non-empty list still refuses the delete. I'll check that the DAL assigns on every path, including the empty one, so the caller never sees a stale value. The earlier initialisation of the local no longer matters, but it does no harm.

priceRecordDal.Add has gained a second parameter. I'll pass null, which most likely means "no outer transaction/context" and gives the old standalone insert. I need to read the DAL to confirm that null really keeps the previous behaviour and is not dereferenced. The sort by CustomerId then ProductId and the rule that a record is only made when proData.CostPrice differs from supPro.CostPrice stay the same.

The main check is that the project builds. Beyond that, a test should pin down several points. GetProductList still returns an empty list, not null, when no table comes back. Deleting a product referenced by order rows is still refused before anything is removed. The first image chosen is the released product image with the lowest OrderIndex, which also confirms the enum value. AuditProduct writes one price record per product whose price changed, and none when the prices are equal. It should also cover the supplier-name fallback, where a missing supplier keeps the previous creator name.